Creating an invoice detail line wrapper is clumsy today. The wrapper that takes an existing InvoiceDetailTemporaryMain makes every caller spell out the recharge, recovery, GL-recovery and credit-invoice flags, even when they are all false. The wrapper for a new, empty line makes callers pass every callback, the credit flag, the deferred-income account list and the service-date callback, even when they have none to give. Callers that only need a plain line, such as the reworked invoice header and search screens, should be able to leave these out and get sensible defaults.

Both constructors of InvoiceDetailTemporaryMainWrapperViewModel make their trailing arguments mandatory. The first one, over an entity, already defaults isDuplicateLine, deferredIncomeAccount and showServiceDateMandatoryRequired. It still requires isRecharge, isRecovery, isGLRecovery and isCreditInvoice, which sit just before them. The second one, for a fresh line, defaults nothing after baseCurrency. So it needs onMultiPartDetailsChanged, onAuxValueChanged, onLineTotalAmountChange, isCreditInvoice, deferredIncomeAccount and showServiceDateMandatoryRequired every time. The related view models around this one are gaining simpler constructors, such as the header wrapper with its many defaulted flags. Callers building lines from those places will want the same short form here.

My plan is to give default values to the existing parameters instead of adding more overloads. Extra overloads over the same long list invite ambiguity and duplicate the body. In the first constructor, onAuxValueChanged and onLineTotalAmountChange have no defaults and come before the bool flags, so they stay required. Only the four flags get false. C# needs every parameter after a defaulted one to be defaulted too, and the trailing three already are. In the second constructor, everything from onMultiPartDetailsChanged on becomes optional, with null for the actions and list and false for isCreditInvoice. Both signatures take an INavigationContext, then either an entity or a string as the second argument, so overload resolution stays unambiguous. Existing callers that pass every argument keep binding as before.

The risk is in the bodies. If the callbacks can now be null, every use of onMultiPartDetailsChanged, onAuxValueChanged, onLineTotalAmountChange and showServiceDateMandatoryRequired in this class needs a look to confirm it is null-guarded. The same goes for deferredIncomeAccount before it is enumerated. A test should build each constructor with only the required arguments. It should then set aux values, change line totals and edit multi-part details, and check that nothing throws and the credit and recharge flags come out false.